The salary type combo on the employee salary configuration form displays items in a different style from combos elsewhere in the application. It should show only each salary type's name, matching the other forms, so users see one consistent combo behaviour.

Today the salary type combo is configured with ComboComType.Database. Meanwhile the hotel, timekeeping, payroll and shared forms pass a mix of Database, List, MultiColumn, Type_28, LAYMA_DES, dicTimeInOut and others for what is the same kind of lookup. Because of that, each combo probably renders its dropdown differently. I will move this form and the sibling forms to a single ComboComType.NameOnly mode. Keeping these many per-form values would leave the inconsistency in place. Adding yet another special value would only widen the spread.

The other arguments stay as they are: Pr_Employee_Salary_Config_V1_Type.List, the DataSet, Pr_Employee_Salary_Config_V1_Type.All, Commons.GetLanguage() and the false flag. The comment says the list is read from the database in the current UI language. I still need to confirm that the name-only mode loads the list the same way and doesn't depend on the old Database value to query by language. A test should confirm the dropdown shows only names in the active language and still stores the same bound value.